When the batched parallel update fails, the exception escapes the awaited work and the busy overlay stays on screen. The user is stuck and gets no clear explanation. A failure should close the overlay and show the error message.

Right now the handler awaits a Task.Run wrapping Parallel.ForEach over ids.Chunk(100). Each batch has its own XPObjectSpace and commits on its own. A failing batch wraps its error in a UserFriendlyException and rethrows it, and Parallel.ForEach surfaces that as an AggregateException when the task is awaited. StopOverlayForm(splashHandle) is only called after the await, so an exception skips it and the overlay never closes.

I'll wrap the await in a try/catch/finally and move StopOverlayForm into the finally, so it runs on every path. In the catch I show ex.GetBaseException().Message through ShowMsgBox with an error icon. The plain AggregateException text is generic, and I want the innermost message here. I could catch AggregateException specifically, but catching Exception also covers anything thrown outside the loop body. The refresh afterwards still runs after a failure, which is right: batches that committed before the failure stay saved, and the list should show them. A test should force one batch to throw and check three things: the overlay closes, the base message is shown, and earlier batches stay committed.